The IL hook events, such as the ones on TileSmartInteractCandidateProvider and its nested ReusableCandidate, declare their delegate type as `MonoMod.Cil.ILContext.Manipulator` without qualification. These classes sit inside `IL.*` namespaces, so the C# compiler resolves that name starting from the enclosing namespaces. If a `MonoMod` namespace or type ever exists along that path, the declarations bind to the wrong symbol or stop compiling. Every IL hook event across the generated hook files should always refer to MonoMod's real manipulator delegate, however the surrounding namespaces are arranged.

Each event in these hook classes is declared as a public static event of type `MonoMod.Cil.ILContext.Manipulator`. Its add and remove accessors call `HookEndpointManager.Modify` or the matching unmodify, passing a reflection lookup of the target method or constructor. Those lookups already use `global::` for the game type, as in `typeof(global::Terraria.GameContent.ObjectInteractions.NPCSmartInteractCandidateProvider.ReusableCandidate)`. The event's own delegate type, however, is written with a bare leading identifier.

That bare identifier is the weak point. C# looks up the first part of a qualified name outward through the enclosing namespaces before it reaches the global namespace. The hook classes live under namespaces like `IL.Terraria.DataStructures`, `IL.ReLogic.Peripherals.RGB.SteelSeries` and `IL.HookEvents.Terraria`. Any `MonoMod` namespace or type placed under `IL` or one of those children would capture the lookup. That could happen, for example, if hooks are generated for MonoMod's own assemblies. The declaration would then point at the wrong place or fail outright. I think this is probably the real risk, given how the IL and On hook trees mirror the namespaces of the assemblies they hook.

The fix I prefer is to write `global::MonoMod.Cil.ILContext.Manipulator` on every IL hook event. This matches the convention the typeof expressions already follow. I am rejecting two alternatives. A `using` alias at the top of each file still depends on resolution order, and it adds clutter across many files. Renaming or restricting the generated namespaces would be a far larger change, and it would not guard against future collisions. Prefixing `global::` keeps each declaration self-contained.

A few cases need attention. One file declares the event as a nullable `Manipulator?`, and that annotation should survive with only the prefix added. Events in nested classes such as `ReusableCandidate` need the same treatment. Events named `ctor` on both the outer and nested classes must each be updated, not just the first one found. Several namespace layouts appear across the files, including file-scoped, block-scoped and nested `HookEvents`. A search-and-replace therefore has to match the type name itself, not a particular indentation. The `On.` generic arguments passed to `Modify` still use a bare `On` prefix. They may have the same exposure and still need a look, but this change concentrates on the event delegate types. I also need to sweep the other hook files that declare Manipulator events, so that none keeps the unqualified form.

For testing, the clearest check is to compile the hook sources with a dummy `MonoMod` namespace declared under `IL` and confirm that every event still binds to the real delegate type. A simpler guard is a source scan that fails if any event declaration uses `MonoMod.Cil.ILContext.Manipulator` without the `global::` prefix. Existing behaviour of adding and removing a manipulator should be unchanged, because only name resolution is affected.